In the DOCX reader, the two helpers that turn border widths into DIP have cryptic two-letter names, `Ep` for paragraph borders and `Ce` for the local cell-border function. Anyone reading the paragraph and table border code has to jump to each definition to learn what the calls mean. The helpers should have names that say they compute a border width, for a paragraph side and for a cell side. This is a readability cleanup only. Border thickness results for paragraphs and table cells must stay exactly as they are now.

Paragraph borders get their thickness from a private static helper `Ep`. It takes the optional tuple for one side and returns 0 when the side is missing or its value is "nil" or "none". Otherwise it returns the size in eighth-points converted to DIP, with a floor of 0.75. Inside the table cell loop, a local function `Ce` does the same job for a cell side. A missing side falls back to the table default, or 0 when the table has no borders. A "nil" or "none" side gives 0. Any other side gives a converted size with a 0.5 floor, defaulting to sz 4, and the result is halved. The names come from no term in the code, and the comments above the calls have to explain what they do.

I am renaming them `BorderWidth` and `CellBorderWidth`. Each name says what the function returns, and the second separates the halved, table-defaulting cell logic from the paragraph one. I am keeping the cell helper as a local function rather than merging the two. The floors differ (0.75 against 0.5), the cell version halves its result and falls back to `hasBorders`/`borderSize`, and it takes an `OpenXmlElement` where the paragraph helper takes a value tuple. One shared helper would need parameters that blur those differences for no benefit.

Only names change, so the bodies and the Thickness argument order stay as they are. For cells the order is left-or-start, top, right-or-end, bottom. Both helpers are private or local, and the rename touches only the call sites inside these two Thickness constructions. It is still worth a search to confirm nothing else in the partial class calls `Ep`. The German doc comment on the paragraph helper can stay. Existing tests on paragraph and cell border thickness should pass unchanged. The cases to pin are sz 4 giving 0.75, sz 12 giving 2, a nil side giving 0, and an unnamed cell side using half the table default.